When a ride's status is T or P, the service looks up the driver's last position from the dispatch server. The variable holding the endpoint is still typed as the old `CallLandavioService.IService_Landavio` contract. The code should use the dispatch service contract that the rest of the project now calls, so that this lookup compiles and works again.

In `Service`, when either the current ride or `cView` has `flgStatus` T or P, I get an endpoint from `Modulo.SetEndPoint_Landavio(Modulo.LandavioSVC_Address, False, 12)` and call `GetDriverPosition(cView.MotoristaID)`. The local is declared as `CallLandavioService.IService_Landavio`. Elsewhere the module now treats `SetEndPoint_Landavio` as returning a `syroLor.Service.ServiceClient`; `GetPaIdFromCoop` assigns its result to that type. So the old interface no longer matches what the factory returns.

The smallest fix is to retype the local as `syroLor.Service.IService`. That is the contract the client probably implements, and it keeps this site depending on the interface rather than the concrete client. I still need to confirm that `GetDriverPosition` exists on that contract with the same parameter, and that the result can still go into `lastpos` as an Object. The surrounding Try/Catch stays as it is, so a failed or missing endpoint leaves `lastpos` as Nothing. Other `CallLandavioService` references may need the same update. A test should check that for a T or P ride the driver's position is requested through the new contract, and that a failed call leaves `lastpos` empty.